There are three problems in the Home scene's order view. Setting a price for a map does nothing when the money input inside SetMoneyPanel is inactive, because the input is never found. A map's first status entry has no operations list, so later code that records operations on it fails. Uploaded thumbnails get a URL with a doubled slash after the OSS prefix. Prices, operation history and thumbnail links should all come out correct.

Right now, when the map item is built, moneyInput is found with GetComponentInChildren<InputField>() under SetMoneyPanel. That overload skips inactive children. The panel is probably hidden until the user opens it, so the lookup returns null and the OK handler breaks when it reads moneyInput.text. Passing true to include inactive children fixes the lookup without touching the prefab. The OK handler creates a new OrderStatusInfo for the mapGuid on the first price, but it sets only guid. mapOperations stays null, and anything that later adds to or enumerates it fails. I'll create it with an empty List<OrderStatusInfoItem>. I could default the field inside the model class instead, but I still need to check how the model is deserialized before changing it, so I'll keep the fix at the one creation point here.

The thumbnail URL is built as prefix + "/" + folder key + "/" + file name. FileUrlPrefix probably already ends with a slash, which gives a double slash, so I'll drop the separator after the prefix. The upload key uses "{0}/{1}" with the folder key and file name, and the URL should match that key under the prefix. A test should open the money panel while its input is inactive, set a price, and check that the status entry has the money value and an empty operations list. It should also check that thumb_url is the prefix followed directly by the folder key and file name.